After the socket client has been disconnected on purpose, an HTTP request through NetSender that fails is not reported. It is sent again straight away, over and over, with no wait. The handler should get NET_FAIL at once, and the requests queued behind it should still be served.

Today, when the send throws, the catch sets reConnect to true only if SocketClient2 is not marked isInitiativeDisconnect. The existing comment admits what happens otherwise. reConnect stays false, the loop goes round again, and the request is resent with no delay. So a request to a refused address after an initiated disconnect never ends. The handler never hears back, and the queue behind it is stuck. I want the catch to always set reConnect. The initiated-disconnect test then moves into the retry condition, next to tryAmount < tryMaxAmount. That way the disconnect case takes the same path as running out of retries, and the handler gets NET_FAIL.

The catch should still not rethrow, because a throw would skip the dequeue and stall the queue. A test should call Disconnect and then send to a closed port. It should see result 2 for that act, and then see a following request to a live server succeed. It can also check that a handler that raises an error is called only once.